This file imports several namespaces it no longer uses. They clutter the header and widen the set of names the compiler must resolve, which risks ambiguous type references. The file should build with only the imports it actually needs, and its behaviour should not change.

Right now the file pulls in JalvoFen.Global, JalvoFen.Revit.MenuBuilder, JalvoFen.Revit.RAS.Utility and JalvoFen.Revit.View next to the imports it relies on, such as JalvoFen.Utilities.AppDomainUtils and the Autodesk.Revit.DB namespaces. Some of these probably carry types whose short names collide with ones used here. A namespace ending in View next to Autodesk.Revit.DB.View is an obvious candidate, and an AppDomainUtils-like name in Global or Utility is possible. Other files in this cleanup pin AppDomainUtils with an alias for the same reason.

Adding an alias here would be the lighter-touch option. But I'd rather drop the unused imports outright. Nothing in this file should need them, so deleting them removes the clash at its source. Extension methods are the one trap: removing a namespace that supplies an extension method breaks the call at compile time. So the check is a clean build of this file with no new unresolved names. No runtime behaviour should change.